The garage tests still carry job codes from an old work plan. Each test method name starts with a prefix from G1_ to G9_, and the header comment says "The garage jobs G1–G9". The menu tests do the same thing with M1–M14 in their section markers and an issue number in their header. Those codes only mean something to someone who has the old plan, so they add noise to test output and to the source. The tests should be named and described only by what they check, and the garage and menu files should read the same way.

Right now the garage test class names every fact method with a job code in front of a readable description. Examples are G1_LoadingTheTruckAppliesDataDefaultsAndCreatesUnlocks, G5_PartArrowsShowTheGroupAndPriceItFromThePriceList and G9_PartToolsListSaveAndRestoreTheShownParts. The file header also says "The garage jobs G1–G9". The descriptive part of each name already says what the test checks. The prefix only ties the test to a plan numbering that a reader of the test runner output cannot look up.

The menu test file is being cleaned the same way. Its header loses "issue 6, jobs M1-M14", and the section comments like "---- M4 graphics settings ----" become plain topic labels. Those menu test methods already have names without codes, for example MenuCameraPressBlendsTheRigToTheNamedView. So the garage file is now the odd one out. I'll remove the G-prefix and underscore from all nine method names and drop the "G1–G9" from the header. The header will keep "The garage jobs" and the rest of its sentence about unlock strings, cart totals, tire/rim consistency and bad saves.

One alternative is to keep the codes but move them into comments or a trait attribute. That still keeps a reference to a numbering nobody can consult, and the menu file is dropping its codes outright, so I won't do that here either. Another option is to rename the tests more broadly. That isn't needed, because the descriptive halves are already good. Keeping them exactly as they are also keeps the change small and easy to review.

Some things still need a look. Any filters, CI scripts or docs that select tests by a name like G7_ or by the full old method name will stop matching. I haven't confirmed that any exist, so I should search the project for the old names and for "G1" through "G9" before finishing. The renamed names must not collide with any other method in the class. None of the new names matches the others in the class, and xUnit discovers tests by the Fact attribute, not by naming pattern, so discovery is unaffected.

Nothing about behaviour changes. The bodies still call Open(), tap buttons and assert on Engine.Exceptions as before. The check is simply that all nine tests are still discovered and pass under their new names, and that the test count is the same as before.